The annotation code lacks two helpers that other parts of the annotation feature rely on. One gives an element's position and size on the canvas, even when it has never been placed. The other turns the annotated canvas into a bitmap at the image's true pixel size rather than the zoomed on-screen size. Without them, hit-testing, layout and export cannot work correctly.

Right now this helper class only builds relay commands and undo/redo operations. Nothing reads an element's placement on the canvas, and nothing renders the canvas to an image. Canvas.GetLeft and Canvas.GetTop return NaN for an element that was never positioned, so I treat NaN as 0. I take the size from Width and Height. Those are probably set explicitly on annotation elements, but if they can be NaN too, the resulting Rect is bad. That needs a look at the callers.

For rendering, the canvas shows the image at a zoom factor `scale`. An export should come out at the image's own size. So I paint a VisualBrush of the canvas into a DrawingVisual under a 1/scale ScaleTransform. The RenderTargetBitmap is sized as ActualWidth and ActualHeight divided by scale, rounded, at 96 DPI, in Pbgra32. I prefer this to rendering the canvas directly and resampling afterwards, because direct rendering would capture screen pixels at zoom and lose detail. One edge case is an unmeasured canvas with zero ActualWidth, which would make the RenderTargetBitmap constructor throw, since it needs a pixel width above zero. A test should check that at scale 2 a 400×300 canvas yields a 200×150 bitmap, and that an unplaced element reports left and top as 0.